When the wedding storyboard finishes, the room should come back exactly once: camera on, the Start button hidden, and no second ceremony. Today that end state is only checked in the first moment and may not last, so a replay can slip through unnoticed.

The social test clicks Btn_Start, sees the UI hide and the storyboard show, and checks that the guest got CustomServer_RESPONSE_REFRESH_MARRAY_TAG with 1 in the second field. It then checks, within one frame, that the UI is active, the storyboard inactive and Btn_Start hidden. That catches only the first frame after the end. If the end handling runs a second time, or the refresh response starts the ceremony again, the room could toggle back afterwards and this check would still pass. The game-side fix probably makes the end-of-storyboard restore run once and ignore a repeat trigger. That code still needs a look.

For the test, I wait up to one frame for the storyboard to close. Then I let two more frames pass and check the whole room state once, as a plain assertion and not a wait. This pins the state down as stable, not just reached. Starting the count at the storyboard's close keeps it from passing early.